In the merge tutorial's multi-material pick, the select button stays disabled after the player picks a card. The tutorial arrow never moves onto it, so the player can't confirm and the tutorial stalls. Picking a card should enable the button and move the arrow there.

This refresh method in ZMEUIMergecost updates the cost text from the deck and does nothing else. The comment I'm writing records that in the tutorial's multi-material pick the select button is held off until a card is picked. That hold-off probably lives in ZMEUIMng, which still needs a look. Nothing here turns the button back on when the selection changes, so after a pick it stays disabled and the arrow stays where it was. My fix is to check, during refresh, whether the tutorial is still running, m_SelectBtn exists and is active, and the sub-mode is eSelectSacrifice_Multi. When those hold, I enable the button if GetSelectCount() is above zero and disable it otherwise. I also call DispIconMergeOK with the same flag so the tutorial arrow moves with it.

I act only when isEnabled differs from the wanted state, so repeated refreshes don't keep toggling the icon. Because it also disables, deselecting back to zero turns the button off again. The scratch test that walks Multi, SelCard0, Button_Select and Button_Exec should show the button enabled after the pick.